The publish task stores the item, target path and preview flag, but nothing executes it, so a publish run can't be started off the UI thread. The HTML publish page also has no short way to reach its owning wizard. Publishing should actually run when the task is started.

Right now PublishTask only captures the wizard, the PDFPublishItem, the target path string and the boolean flag in its constructor. Its own doc comment says no run method is shown there. Whatever starts the task has nothing to call. I'm adding a public virtual run() that passes the three stored values, in order, to wizard.publishItem, where the flag means "as a preview". I keep it virtual so a subclass can still override it. The doc comment says it runs off the UI thread. Whoever creates the thread still needs a look, to confirm it calls run and does nothing more.

PublishToHTMLPage probably refers to its outer wizard by a short name that isn't defined yet. I'm giving it a private dzs property that just returns pdfPublisher. It returns the value each time rather than keeping its own copy, so it can't drift from the wizard field. The other step pages get matching accessors (dzq, dzr, dzl, dzn).

A test should check that run() calls publishItem exactly once, with the stored item, path and flag unchanged, for both flag values. It should also check that dzs returns the same instance as pdfPublisher.